Connect is one long handler, so loading the futures symbols and restoring the saved baskets cannot be exercised or tested apart from the rest of connecting. That part should stand on its own, and connecting should keep working with the exchange wrapper's current open-orders call.

Right now the connect handler does everything inline. It writes the symbol setting, calls Binance.Init with the key boxes, and awaits Binance.GetOpenOrdersFutures into OpenOrderList. It then checks Binance.buyCount, runs the licence step with its early return, and only after that logs string 8534, awaits Binance.GetSymbolFuturesFull, and restores the baskets. Tests can only reach that last stage through the whole flow. I also want the open-orders read to go through Binance.OpenOrdersAsync. I should check that nothing else still calls the old name.

I'll move everything from the 8534 log onward into a private method returning Task, not async void. That way Connect can await it and keep the same order, a test can observe when it finishes, and exceptions still propagate. It needs the System.Threading.Tasks using. The early return before this point stays as it is, so a refused licence never reaches symbol loading. Tests should check that a refusal logs no symbol loading and leaves the orders group disabled. A wrong secret should surface the exchange's -1022 error and no wallet line at all. On its own, the extracted part should load symbols, disable the settings group, and restore saved baskets, while unknown symbols are handled without breaking the rest.